The editor screen for a saved user equation keeps everything in one class: screen identity, title, bookmark and ad metadata sit beside the expression-editing behaviour. That behaviour includes clearing on the right button, supplying the token expression, the one-variable requirement, element creation, the change callback, and deletion and clear strategies. The same mix appears in the graph, matrix-edit and calculator contexts. I want the editing behaviour kept apart from the screen-facing declarations so each concern can be read and changed on its own. Every context must behave exactly as it does today.

Today EquationContext derives from EditableExpressionContext and lists ISave, IScreenContext and a run of listener and metadata interfaces. The same body also holds its overrides. RightButtonPressed runs a ClearCommand and then posts DidPopConstantContext whatever the GraphType. GetOrCreateTokenExpression hands back the equation's own Expression, not a copy. LocalMetRequirements adds OneVarableRequirementKey only when NVariables is exactly 1. CreateElement builds an EquationElement. GetCoreCallback posts ExpressionDidChange with the equation as data. GetDeletionStrategy and GetClearStrategy pick the Inequality variants only for the Inequality type. None of this is wrong. The problem is how it is organised: editing mechanics and screen metadata live in one file with no seam between them.

I plan to make EquationContext a partial class. This part keeps the constructor, the clear-type helper, the title, the notifications and the screen-facing interfaces. The base class, ISave and the editing overrides move into another part of the same class. The other contexts get the same treatment. GraphScreenContext loses its cache observer, ClearCache, IsBookmark and CreateElement from this part. GraphElement loses its mode, arrange and gridline logic. EditMatrixContext loses its element and UserExpression lookups. CalculatorContext loses ClearAll and CreateElement. I prefer splitting by partial class over pulling the overrides into a helper or an intermediate base class. A partial keeps every override on the same type, so virtual dispatch, `this` passed as the notification sender, and private access to Equation all stay untouched.

The compiler is where this can go wrong. The base class may be named in only one part, or must agree across parts. Access modifiers on parts must not conflict. This part of EquationContext carries no modifier and the CalculatorContext part says internal, so the other parts need a look to confirm the types keep the visibility their callers need. The interface lists from all parts are merged. I have to check that ISave still appears on EquationContext somewhere, or anything that saves through that interface would silently skip it. The moved code also needs its own usings, for example for NotificationCenter and the strategy types.

Behaviour has to move across unchanged, including the quirks. RightButtonPressed must keep posting DidPopConstantContext for every type, unlike PopKey. The token expression must stay shared with the stored equation. The requirement must still be skipped for zero or several variables. In this part, the regions left behind stay as markers and only whitespace changes. The title, the clear-type mapping and the notification handling are untouched.

Tests should pin down five things. EquationContext is still an EditableExpressionContext and an ISave. Pressing the right button clears the expression and posts DidPopConstantContext for a non-Constants equation. Edits through the context appear on equation.Expression. The requirement appears exactly when there is one variable. An Inequality equation gets the Inequality deletion and clear strategies while other types get the defaults. For the sibling contexts, a cursor-location change still empties GraphScreenContext's plot cache, and CalculatorContext's ClearAll still clears the history along with the current expression.